In the ADC evaluation FIFO block, the Channel B checkbox mirrors the Channel A bit, so it shows the wrong state when only one channel is enabled. Choosing a different device in the device dropdown, or loading a saved configuration, updates the display but the FIFO keeps using its old device. The UI and the FIFO object should agree on both the active channels and the selected device.

At initialisation both checkboxes take their value by masking `mFIFO.Channel` with `Convert.ToInt32(true)`, which is 1. That is right for A, but B ends up as an exact copy of A instead of reading its own bit. I will mask B with `FIFO4x.FIFOChannel.B`. That probably holds the B bit, but I still need to confirm the enum's values. If A and B are separate flags, then channel A alone, channel B alone and both together should each show correctly. The A line I leave as it is.

For the device, `cmbDevice_Validated` only calls `NotifyDataChange`. The XML load code sets `cmbDevice.SelectedItem` when the saved device is present, but neither path writes the selection back to the FIFO. I will set `mFIFO.DeviceIndex` from `cmbDevice.SelectedIndex`, converted with `Convert.ToInt16`, in both places. I am pushing the value at those points instead of reading the combo box lazily at acquisition time. That way the FIFO object stays the single source of truth, and later code that reads `DeviceIndex` sees the current value.

There is one edge case in the load path. If the saved device isn't listed, the previous selection is kept, and `SelectedIndex` could be -1 when nothing is selected. I need to check how `DeviceIndex` handles -1. Tests should cover the B checkbox under each channel combination, changing the device, and loading XML with both a present and a missing device.